The TechnicalsCards service form still derives from the old FormDataEntryXtra base, and its text fields (ContractsGroup, Colores, Department, Name, Safi_Code, Address, Notes) are still built from the old EnterDataXtra text control. Other data-entry forms, and the search tool that keeps a reference to its owner form, are moving to the Dalratra-named base form and text control. This form needs to move with them. If it does not, it will fall out of step with those forms and with the search tool's owner reference, and it will be the one left behind when the old names go away.

Right now TechnicalsCards inherits FormDataEntryXtra from Dalratra.Forms.InheritsXtra. In InitializeComponent it creates its text inputs as Dalratra.Controls.EnterDataXtra.XtrDataText. The same move is being made across the project: FrmMediaManners, POS, FullAttendanceTypes, CourceAttendance and TransferPointsActions all switch to Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra. The tool form that keeps an ownerForm field now types it as FormDataEntryDalratra, so a form still on the old base probably no longer fits there. That is the main reason this form has to follow.

I'll keep the change narrow and match the other forms. The base class becomes FormDataEntryDalratra. Each XtrDataText construction switches to the Dalratra.Controls.EnterDataDalratra namespace, and I add usings for EnterDataDalratra and InheritsDalratra. I keep the existing EnterDataXtra and InheritsXtra usings. The form still uses SecurityComboBox and XtrDataNumber (CommercialCode) from EnterDataXtra, and the other files leave those controls on the old namespace too, so I don't move them. The field declarations need a look. SecurityComboBox is declared by its short name through the usings. If the text fields are declared the same way, XtrDataText now exists in two imported namespaces and may be ambiguous. In that case I'll fully qualify those declarations to the EnterDataDalratra type, so each field matches what InitializeComponent assigns to it.

Errp is still used through ISupportInitialize, so I'll check that the new base still provides it, along with any other members this form relies on. To test, the form should compile and open. The seven text fields should still bind to their columns and save. The search tool should accept this form as its owner.